The UI scripts spell out fully qualified names inline, such as UnityEngine.EventSystems.EventSystem, System.Action and BELTELIO types. This makes call sites noisy and inconsistent with the rest of the code. The wanted outcome is short type names throughout, with behaviour unchanged.

In UI_MainMenu, the helper F_选择 takes a System.Action. The refresh code writes UnityEngine.EventSystems.EventSystem.current to pick the default selected button: 继续 if it is interactable, otherwise 新的轮回. The same long EventSystem form appears in the 出租云 item panel and the pause state. The map hint panel writes BELTELIO.BELTELIO_EventManager and BELTELIO.BELTELIO_EventArgs. Nothing is wrong functionally. It is only readability and consistency.

I will add the using directives each file needs, out of System, UnityEngine.EventSystems and BELTELIO, and shorten the call sites. A global alias or a wrapper helper would be overkill for a tidy-up like this. The risk is name collisions. Importing System next to UnityEngine makes Object and Random ambiguous, so I need to check that this file uses neither unqualified. Compiling the project is the real check. No behaviour changes, so the only thing to confirm is that menu selection, pause and the chapter hint still work as before.